In the marketplace, player-made outfit listings now show in the item scroller, but pressing one does nothing useful: the avakin cannot wear it. When a listing is pressed, its item config and its template's variant and set archives should be fetched from the CDN and the outfit worn. The cell should then read "Wearing" and the item window should show the item's name, as it does for regular shop items.

Today the marketplace test in Tests.Market006 covers only the listing: the ugc items appear in the scroller in order, and the page count reads "1/1". Pressing a cell such as ugc_dress_party_01 probably has no working path behind it. A player-made item is not a standalone asset. It points at a template, so wearing it means fetching the listing's item config, resolving its template, and loading that template's variant and set archives before it can be put on the avakin. The server side, and probably the client-side handling, still need a look to confirm the config and archive routes exist and are served by GameServer.

I want to reuse the normal item-selection flow once the assets have resolved, not build a separate preview path, so the "Wearing" label and the item window name come out of the usual UI. The test logs in, goes to the front end, opens the shop and the marketplace, and clicks the dress button. It waits for ImgSelected/Label, then checks three things: the label reads "Wearing", TxtItemName reads "Red Party Dress", and ugc_top_tshirt_01 does not become selected as well. That last check keeps the selection from leaking to another cell.